When FenneLia cannot update, it fails silently: if HKFmon.upd is missing, or the copied CaltaVex.exe cannot be started, nothing is reported, so nobody can tell why the update did nothing. FenneLia should now print the reason, and its test needs to match. The missing-file case should report a message that names HKFmon.upd and leave the old CaltaVex.exe alone. A successful update should still copy the file over and print nothing.

The test's `update` helper sets up a fresh folder whose App/CaltaVex.exe holds "old". It copies the built FenneLia.exe into App/Upd, optionally writes HKFmon.upd, and runs FenneLia under mono. It returns the resulting exe content, what FenneLia wrote, and a third value, probably the exit code. Today it expects "new" with empty output when the update file exists, and "old" with empty output when it does not. That silence is exactly what FenneLia is losing: its outer catch now prints `e.Message`. The retry catch also rethrows once `attempt` reaches 2. Since `attempt` is set to 3 right after the copy, a failing `Process.Start` now surfaces instead of being swallowed.

That breaks the "new" case. The copied CaltaVex.exe holding the text "new" probably cannot be started, so FenneLia would now print an error. I'll make the update content a real program instead: a shell script starting with "#!/bin/sh", marked executable with chmod before FenneLia runs. The mode bits probably carry through `File.Copy` on mono, but that still needs a look. This way a good update still copies the bytes exactly, still starts cleanly and still prints nothing. The helper's summary should say the file is made executable.

For the missing-file case, I won't pin the exact exception text, because mono's wording can vary. The test checks only that CaltaVex.exe still holds "old" and that the output contains "HKFmon.upd". The test's name changes to say that FenneLia explains itself when there is no update file.